The options form FRM__INSG still declares its controls (the discount combos and check boxes, their labels, the numeric field for the maximum article code length and the exit toolbar button) with SOLNONEX-prefixed control types. These no longer match the control classes the project now provides, so the form does not line up with the rest of the UI code and probably does not build. The form should declare each control with the project's matching combo, check box, label, numeric field and toolbar button type. Field names and behaviour should stay the same.

In this part of the partial class FRM__INSG, every control is a Public WithEvents field typed as a SytaVan.SOLNONEX-prefixed class. That covers six combos (cbSc1 to cbSc6) plus cbScPrior, and the check boxes ckSc1 to ckSc6, ckSconti, ckSconClCliDaList, ckSconSpecNoCum and ckSconGenex. It also covers the labels lbSc1 to lbSc6, lbPrior, lbTb_maxlencodart and SolnonexLabel1, the numeric field edTb_maxlencodart and the toolbar item tlbEsci. The project's control library now lives under the NTS names: NTSComboBox, NTSCheckBox, NTSLabel, NTSTextBoxNum and NTSBarButtonItem. The declarations here therefore point at types that probably no longer exist under the old names, and the form cannot line up with the code that creates and drives these controls.

The fix is a one-to-one type swap. SOLNONEXComboBox becomes NTSComboBox, SOLNONEXCheckBox becomes NTSCheckBox, SOLNONEXLabel becomes NTSLabel, SOLNONEXTextBoxNum becomes NTSTextBoxNum and SOLNONEXBarButtonItem becomes NTSBarButtonItem. I keep every field name as it is, including the oddly named SolnonexLabel1. Any Handles clauses, resource keys and bindings elsewhere in the form refer to these names, and renaming a field would break them without gaining anything. I could instead add thin SOLNONEX classes that inherit from the NTS ones so the declarations stay untouched. That would leave two names for the same control and spread the confusion further. The new classes already keep the SOLNONEXSetParam method name, so calls such as SOLNONEXSetParam on the check boxes and the numeric field should keep compiling against the NTS types without edits. Retyping the fields is the smaller and clearer change.

WithEvents matters here. Any handler in the form that uses Handles on one of these fields must name an event the new type actually raises. NTSTextBoxNum raises ValidatedAndChanged, and NTSCheckBox inherits from DevExpress CheckEdit, so its events are DevExpress ones. Handlers written against whatever the old classes exposed need a look. Code elsewhere in the form that uses members on these fields also needs checking against what the new classes have. NTSCheckBox has NTSCheckValue, NTSUnCheckValue, NTSText.NTSdbField and NTSDescrizione. NTSLabel has NTSDbField and Tooltip. NTSBarButtonItem has GlyphPath. A property the old type had and the new one lacks will show up as a compile error, and I fix each one where it appears.

The same swap has to happen wherever these controls are constructed, probably in InitializeComponent in the designer part of the form. A field typed NTSCheckBox cannot hold an instance created with New SOLNONEXCheckBox. Any CType or TypeOf checks against the old names in the form's logic also need the new names. Other forms probably use the same old types and need the same treatment. That can be done separately, as long as the shared classes build.

There are behaviours to watch for. With NTSTextBoxNum, edTb_maxlencodart now checks its value on validation once SOLNONEXSetParam has set limits. A non-numeric entry, or one outside the limits, brings up an error through oMenu.App.MsgBoxErr and puts back NTSOldValue. The setup call therefore has to pass a real CLE__MENU, or the message call would fail. The tlbEsci glyph only loads when the GlyphPath file exists, so a missing image leaves the button without one instead of throwing.

A test should check that the form constructs and that each of these fields is non-null and of the NTS type. It should then cover the numeric field. After SOLNONEXSetParam, an out-of-range or non-numeric maximum code length is rejected and the previous value comes back. An accepted new value raises ValidatedAndChanged once. The check boxes should carry the check and uncheck values passed to SOLNONEXSetParam, so the bound fields get those values when the boxes are ticked or cleared.